The wizard's form-code duplicate check reports its result through a public boolean called `isCheck`, and callers keep it in locals called `ischeck`. The name says nothing about what `true` means, so `if (!ischeck)` and `var result = this.isCheck` are hard to read. It is easy to get the polarity backwards when maintaining the add and configure flows. Both wizard pages that use this check should name the flag for what it records: whether the entered form code repeats one already stored. How the check behaves, what it returns, and what the user sees should not change.

`CheckFormCode` sets the boolean field to true when `pdfpgsetting.FormCode` matches an earlier entry in `PDFPageSettings`, and to false otherwise. It then returns the field. In this file, a match also shows `label1`, turns the text box border red and hides `NextButton`. Two call sites here store the return value in a local `ischeck` and go ahead only when it is false. The other page has its own `CheckFormCode`, which resets `this.isCheck` to false at the start. Its add handler ignores the return value and reads the field straight after the call, so there the field and the return value have to agree. The trouble is only the name: "check" does not say whether true means "passed" or "found a duplicate", and it means the second.

I'll rename the field to `isDuplicate` on both pages, along with the locals in this file and the comments and doc summary that mention the old name. A local named `isDuplicate` hides the field inside those two methods, which C# allows. `CheckFormCode` still assigns the field, and the local takes the return value, so both hold the same result. I'm keeping the field public and keeping the field-based reporting rather than also reworking how the result is passed back. That would change behaviour on the other page, where the caller depends on the field. The doc comment here notes the field can keep a stale value when the loop doesn't run; that deserves its own look, separate from a naming change.

The field is public, so I need to search the whole project for other uses of `isCheck`, including XAML or other classes, before renaming it. A test should pin down that behaviour is unchanged. A repeated form code returns true, sets the field, shows the duplicate label and hides Next. A distinct form code returns false and hides the label. On the other page, the value the add handler reads from the field matches the returned result.